The reward tile's countdown needs test coverage for how it ends. When the time runs out, the time-up event and the completion action should each fire exactly once, not repeatedly on later ticks. The displayed text should settle on zero rather than going negative.

The Countdown component under UI.Generic.Countdowns takes a target time through SetDuration along with a completion action. It raises onTimeUp and updates a TMP text that holds a "[TIMER]" placeholder. Nothing currently checks its end-of-countdown behaviour, so a regression would go unnoticed: firing every frame after expiry, or rendering negative time. I'm adding a test, M1_RewardCountdownEndsOnce, next to the existing marketplace tests rather than changing the component. It should pin the observable contract. The test builds an inactive GameObject so that I can wire _text, _onTimeUp and _onTick through the existing Set helper before enabling it.

I set a deadline two seconds past (int)Time.time and run the engine for four seconds, which leaves it well past expiry. Then I assert that the listener count and the action count are both exactly one, and that the text reads "Next in 00:00:00". Because the deadline is truncated to whole seconds, the real wait can be shorter than two seconds. Running for four seconds keeps the test safely past the deadline anyway.